An OptimizingBlockSession, the visitor's goal data keyed by goal page id, can only be obtained through GetSession, which reads the cookie. Code outside the type, and tests, should be able to build a session directly from a goal dictionary without crafting a cookie first.

Today OptimizingBlockSession has a private constructor that stores the dictionary in the get-only DataBag property, so the only way in is the static GetSession(name, context). The add-on's filter and the new tests probably need sessions with known goal states, and routing every case through HttpContext and a JSON cookie is awkward. I will make the constructor public by turning it into a C# primary constructor, with DataBag initialised from the parameter. That is shorter than writing out a public constructor and keeps DataBag read-only. I prefer it to an internal constructor plus InternalsVisibleTo, or a separate factory, because the type is already public and simple. I will also tighten the summary comment.

Opening the constructor means callers can now pass null or any dictionary. GetSession still needs a look to confirm it builds sessions the same way. A test should pin that a constructed session exposes exactly the dictionary it was given. The HTTP tests should still show the cookie round trip: only the visited goal turns true.